In the offline test setup, 007 (the API) is started only after 008 has launched. That leaves it unclear whether 007 exists by the time 008 puts its files in its local folder. 007 should be running before 008 starts, so it can take that folder as its own and the offline run stays reliable.

The setup copies the current process's executable to a runtime named Elledex.Application in Dir. It then starts 008 through it, retrying up to 4 times while Xvfb restarts. Only after that, when not online, does it call StartApi() to start 007. Then it waits for TransferFolder to appear. Online, 008's own start brings up 007, which fetches the config folder. Offline, 007 is meant to take 008's local folder for its own once 008 has put its files there. Starting 007 late means it may only come up after 008 has already written those files. That ordering is fragile.

I'll move the offline StartApi() call ahead of the start loop and rewrite the comment to explain why. The online path is unchanged. The wait for TransferFolder stays where it is. A test should show that the offline run reliably reaches TransferFolder with 007 running.